The shared library has renamed its CNI-prefixed types: the admin object, the list view control, the stack-trace helper, the exception type, and the null-or-empty helpers for data tables and lists. The routing slip form still uses the old names, so it no longer builds. The form needs to compile against the renamed library and behave exactly as it does now. That covers the audit-log entries it records, how it displays dates and money, its read-only mode, and the navigation buttons that keep the form open when loading another page fails.

The routing_slip form uses the old names throughout. Its constructors take a CNIAdmin and its admin field has that type. The static helpers CNIAdmin.displayDate, displayMoney, convertDTtoSQL and getBillModForCode are called directly, and so is CNIAdmin.Admin.AppDataCont. The audit-log calls pass CNIAdmin.DataType, DataViewType, DataActionType and SubDataType values. lvBilling and lvDiag are declared as CNIListView, and the designer code creates them as normeto.libs.CNIListView. Every TempLog call goes through a CNIStackTrace alias of VelteRix.CNIStackTrace. The navigation handlers catch CNIException. One spot checks CNIDataTable.NotNullOrEmpty and another checks CNIList.NotNullOrEmpty, and the file still imports CNI_Code.

None of this is a logic problem. The library types now carry new names: NORMETOAdmin, NORMETOListView, NORMETOStackTrace and NORMETOException. The data-table and list null-or-empty helpers are now EvvoNixTable and ValneVo. The CNI_Code namespace probably no longer exists, so that import also has to go. The other report forms that change alongside this one (repPage_sr, repPage_pd, repPage_mpr) get the same mechanical rename. That is the pattern to follow here, so the codebase stays consistent.

I could keep the old spellings by adding using-aliases that map CNIAdmin and the others onto the new types. The file already aliases the stack-trace and BasicUtilities types, so the pattern is right there. I won't do that, for three reasons. It leaves stale names that readers would have to translate. It does nothing for the designer code, which uses fully qualified normeto.libs names and would be regenerated anyway. And it would make this form the odd one out next to the sibling forms. So I rename the references directly and only repoint the existing alias, from VelteRix.CNIStackTrace to VelteRix.NORMETOStackTrace.

A few spots need care. The catch clauses in the loadMainPage button handlers matter beyond compiling. If one is left catching a type the library no longer throws, a failure to load the next page would escape the handler. The form should instead stay open, as the summary on button10_Click describes, so all four catches must name NORMETOException. I'll also update that summary's text so it names the right type. The designer-generated constructions of lvDiag and lvBilling must match their field declarations. lv_MouseDoubleClick casts its sender to the list view type, so that cast must change as well, or it would fail to compile. CNIArray and CNIcomponent.getLongFromXML are still used here. I need to confirm they are still exported under those names after the rename, because they are not part of the set I am changing.

Behaviour should not change at all. The audit actions still record DataType.Rslip, DataViewType.Main, the same action types and the RslipBill/RslipDiag sub-types; only the enclosing type name differs. Diag codes are still loaded through getAllDiagCodes with codeType and diagsearch.Diag. The CodeSafe INI lookup and the fee formatting go through the same members on the renamed admin. Removing the CNI_Code import has to leave nothing in the file that depends on it, so I'll check that once the build passes.

The first test is that the project builds with no references to the retired names left in this file. After that, I want to open a routing slip in both editable and read-only modes. The audit log should show the same Open and Print entries as before. Fees and the "created on" date should render the same way. Closing with bad codes should still cancel the close. And a navigation button whose page load throws should leave the form open without surfacing an exception.